The main menu manager does not have fields for the objects its menu logic works with: the eight help pages, the jump-scare Jerry, the exit prompt, the options, controls, extras, credits, leaderboard and help panels, and the curtains. The menu should have these references so that it can show and hide those screens.

MainMenuManagerBehavior currently declares playScene, curtainSound and a private myInputField. It has no fields for the menu screens it switches between. The other parts of this partial class probably refer to panels such as the exit prompt, the options sub-panels, credits and leaderboards. Those names do not resolve anywhere yet. The same problem shows up across the project: other partial classes such as PlayMenuManagerBehavior, CustomizationMenuBehavior and CurtainBehavior are also getting their GameObject fields declared.

There are two kinds of object here, and I want to split them on purpose. The help pages and jumpScareJerry are content that a designer assigns, so they become public fields and can be set in the Inspector. The panels and curtains are probably looked up at runtime, the same way PlayMenuManagerBehavior's Start finds its panels. Those stay private so the scene cannot override them. I'm using eight separate help page fields rather than an array, because the menu code probably names each page on its own. Once this is in, I still need to check that the scene wires up all eight pages and Jerry. A test should confirm that the project compiles and that opening help, options or exit does not throw a null reference.